Converting a comma-separated colour string to a colour is inconsistent. Malformed input such as "#f00", "a/b" or a null string gives null, but a part that is out of range or not a number, such as "256,0,0", throws an exception. Callers then have to wrap the conversion in a try/catch. Any unparseable component should make the conversion return null, the same way every other bad input does.

Today the method splits the string into `rgb`. When there are four parts, it passes each one through `byte.Parse` into `Color.FromArgb` as alpha, red, green and blue. When there are three, it uses alpha 255. `byte.Parse` throws on text that is not a number and on values above 255. So "256,0,0" escapes as an OverflowException instead of reaching the null result, and the comment above that block even documents the throw. The fix is to parse each component with `byte.TryParse` into locals and return null as soon as any part fails. Only after all parts succeed does it build the colour. I'm choosing this over wrapping the existing calls in a try/catch because it avoids using exceptions for control flow and keeps the two branches parallel. Negative numbers and empty parts also fail TryParse, so they now give null too.

The comment needs updating to say null is returned. The existing test that asserts `Assert.Throws<OverflowException>` for "256,0,0" has to become an `Assert.Null`. Valid three- and four-part inputs should still produce the same colours.